When a folder path already exists in the tree, its subfolders end up under the wrong node. The loader reuses the existing node but then hangs the children on whichever node was created last. Folder trees for accounts with shared or repeated path prefixes therefore come out scrambled. Subfolders should always nest under their own folder. Separately, two EWS code paths can leave the client connected when their guarding condition is not met. It should be disconnected on every path.

In AddFolderPathToTree, a path segment that matches an existing child is reused as NodeA1 (renamed if its label differs), and the recursion continues under it. Only Add1 publishes a node in lastAddedNode, and only for a new node. LoadFolderTree relies on lastAddedNode right after the call as the parent for ListSubFolders results. So when the final segment matches an existing node, lastAddedNode still points at some earlier, unrelated node, and the children attach there. The cheapest fix is to assign lastAddedNode at the reuse point as well. Changing LoadFolderTree to look the node up again by path, or making AddFolderPathToTree return its node, would also work but touches more callers. I will update the summary to say a reused node is published in lastAddedNode too, and the comment in LoadFolderTree to say "created or reused". Exceptions are still swallowed, so a partly added path can still leave lastAddedNode at an intermediate node.

In the two EWS blocks, the guarded branch has its own try with an empty catch. When the condition is false, nothing disconnects ewsClient, so I add an else that calls Disconnect. The condition probably controls whether work was done. The IMAP code is getting the same treatment for failed connects, and CreateClient now rethrows. I still need to check that the surrounding catch here handles those rethrows. A test should load a tree in which a subfolder's parent path already exists and confirm that the children nest under that parent. It should also confirm that Disconnect runs on the else path.